Model classes such as VersionList treat two instances with identical content as unequal whenever either carries extension properties. Equality compares AdditionalProperties by reference. Equals and GetHashCode should compare the extra JSON properties by value, so deserialized objects compare correctly and behave as dictionary keys.

Today Equals compares AdditionalProperties with ==, which is reference equality on the collection. Two separately deserialized VersionList objects with the same unknown fields therefore never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects may hash differently. The data behind AdditionalProperties appears to be the _jsonExtensionData JSON object. I compare that structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree. Writing a custom dictionary comparison would be more work and could disagree with how JSON values compare.

The same pattern recurs in many model classes, so each one gets the same edit. The null guard on AdditionalProperties in GetHashCode stays as it is. A test should deserialize two copies of the same JSON with extra fields and assert that they are equal and have equal hashes. It should also check that differing extra values make them unequal, and that objects with no extension data still compare equal.